With values on the column axis, each generated " Total" subtotal row still carries its parent header's child members, even though it is marked as having no children. Anything that walks a header's members may then meet the parent's children twice, so subtotal rows should be truly childless.

When values sit on the column axis, the subtotal row is built by copying the parent header with PivotUtils.FrameHeaderWithKeys. It then gets " Total" added to its FormattedText, IsDrilled and HasChild set to false, IsSum set to true, and Type set to "sum". Members is never touched, so the copy probably keeps the parent's child list. The flags say the row has no children, but the data still holds them. Code that reads Members directly, such as aggregation over child headers or the Excel export, can then treat the subtotal as a parent and reach the same children a second time.

I will give the copy a fresh empty List<AxisSet>. I am not clearing the existing list, because the copy may share that reference with the parent, and clearing it could strip the parent's real children. I am not using null, because other code probably iterates Members without a null check. A test should render a report with values on columns and a subtotal. It should check that the " Total" row has an empty Members list while its parent keeps its children, and that no child rows repeat in the matrix or the export.